Loading skin properties from several threads at once can fail or return a corrupt image lookup. The picture is read from the shared skin image dictionary outside the lock that guards additions to it. Lookups should be reliable when skins load concurrently.

Right now the code takes a lock and checks whether `skinInfo.SkinImages` already holds the entry for `pictureNode.InnerText`. If it does not, it loads the file with `Image.FromFile` and adds it. Then, after leaving the lock, it indexes the dictionary again to get `bigImage`. The comment there argues that entries are only ever added, so the key is present. That is true, but it misses the point. A `Dictionary` is not safe to read while another thread is writing to it. A concurrent `Add` can resize the buckets mid-read, which can throw or return the wrong thing.

The simplest fix is to move the indexed read inside the same lock, just after the conditional add. That way every access to `SkinImages` is serialized. I could switch to `ConcurrentDictionary`, but that changes the type of `SkinInfo` and affects other callers. Keeping the lock is enough.

A test should run many parallel loads of properties that share and differ in picture names. It should check that no exceptions occur and that each property gets the image for its own key.